Database rows written or read on a machine with a non-English regional setting, such as Finnish, are not stored in a consistent form. Dates and negative integers should be stored and read back the same way regardless of the machine's culture, so databases stay portable and values don't silently fail to parse.

The SQL value builder formats INTEGER columns with string interpolation, which uses the current culture. DateTime columns use the custom format "yyyy-MM-ddTHH:mm:ssK", and in a custom format ':' means the culture's time separator. SetValue parses dates with a null provider, so the current culture is used there too. Under fi-FI the time separator is probably '.', and the negative sign is probably a Unicode minus. The stored text then depends on whichever machine wrote it, and a machine with a different culture probably cannot read it back.

I will pass CultureInfo.InvariantCulture in three places. INTEGER formatting will go through Convert.ToString with the invariant culture, as REAL already does. The date ToString will take the invariant culture. So will the RoundtripKind TryParse in SetValue. I am keeping the format string and the RoundtripKind style, so existing stored values keep the same shape, and null still gives NULL.

The test should switch CurrentCulture to fi-FI, insert a row with a DateTime that has non-zero hour, minute and second, and read it back with a where clause on serial_number. BirthDate must come back equal to the original. The culture must be restored in a finally block.